When a completed level has no next marker to unlock, such as a level just before a gate, its level-complete sequence never finishes. The marker stays stuck in that state every frame and no longer grows when selected. The sequence should end once the clip finishes, whether or not anything unlocks. The unlock animation should also be able to wait a few frames before it starts.

Right now the level-complete update waits for the "LevelCompleted" clip to stop playing. It only resets m_updateLevelCompleteAnim inside the branch where m_nextMarkerToUnlock is set. With no next marker, which is the case for the last level before a gate, the flag never clears. The branch then runs every frame for good, and the marker probably never returns to its normal behaviour, such as growing on selection. The fix is to clear the flag whenever the clip has ended and keep the unlock call conditional on a next marker. I prefer this to inventing a dummy next marker for gate levels.

Separately, UpdateLevelUnlock fires "LevelUnlocked" on its first pass. I want a countdown, m_pauseFramesBeforeAnim, that is decremented each frame while it is above zero before the animation plays. Where it gets its initial value, probably PlayUnlockAnim, still needs a look. A test should complete a level with no following marker, let the clip finish, select the marker, and check that its scale rises above 1.